When a player receives all friends' gifts at once, only a toast appears, so they never see how much of each currency they got. Sum the currencies from the received gifts and show the totals in a message box. Gifts of other kinds should still get only the toast.

In DlgGift_FriendPanel, the success branch of the receive-all response only shows the formatted text through Toast.Show; rsp.gifts is not used to tell the player anything further. I want a summary box listing each currency with its summed amount. So I instantiate the ReceiveAllUserGift prefab from ResourceManager and give it rsp.gifts. Its SetData returns how many currency rows it built, and I use that count to decide. If the count is above zero, I attach the prefab to DlgMessageBox.Create(format) through AddCustomUI. Otherwise I destroy it, so nothing is left behind when only items came in.

The toast stays as it is for every case. The component should probably merge the three gem kinds into one row and leave items out. Tests should pin down several things. After receiving one friend's gold and energy, the box shows gold first with "500" and the gold icon, then energy. The friend badge goes to "0", and the receive-all button is disabled.